Several Draw methods work out positions, offsets and scales that never get used. In this popup's Draw2D a slide-in position is computed from the screen centre, PopLerp and the drag offsets, then dropped before any draw call. This dead code misleads readers into thinking it affects rendering. Remove it without changing what is drawn.

In this Draw2D, I fetch Helpers.GetScreenCenter() and build a Vector2f p from Helpers.PopLerp(-pos.Y - windowHeight / 2, MARGIN, 0, Transition). I add p to pos, then add dragOffsetX and dragOffsetY. The comment on it even admits the result goes to no draw call. After that, the method only draws bgBox, stringText and stringTitle, and none of those take pos. So the local is dead. I could wire pos into the drawables so the box really slides in. That would change behaviour, and whatever positions bgBox and the texts now sets them somewhere else, so that is a separate decision. Here I delete the block.

The same cleanup fits the matching spots elsewhere. These include the unused flower scale and rotation in CheckboxButton, the slider boundary math and chimeSpeed, the debug overlay's selPos and width, the popup's unused button positions, and a stray GetScreenCenter call at startup. There is also a doubled semicolon. GetScreenCenter and PopLerp probably have no side effects, but I still need to confirm that before dropping the calls. The test I want is a plain one: each screen looks and transitions exactly as before, including dragging the popup.